Two value converters in the ClearView view code carry redundant casts that the compiler or code analysis flags as noise. I want them cleaned up so the build stays free of these warnings and the code reads clearly, without changing what either converter returns.

In the first converter, the value is converted with System.Convert.ChangeType using parameterTypeCode, and that argument is wrapped in a (TypeCode) cast. parameterTypeCode is probably already typed as TypeCode, so the cast adds nothing. That needs a quick check of its declaration before I drop it. The parameter conversion on the line above still casts boxedTypeCode, which is presumably boxed as an object or integer, so that cast has to stay. In the second converter, the pattern match already binds param as a string, so calling text.Equals with param as string is a no-op cast.

Both edits are purely cosmetic. The same overloads of ChangeType and string.Equals resolve either way, so the converters behave exactly as before. No other code needs to change. The existing tests, or a simple check, should confirm that matching values still compare equal and that a text equal to param still yields m_maxValue.